The main-screen test suite leaves three player-visible behaviours unchecked. The month-end test does not check that user news from rival companies appears in the news ticker while the player's own news is left out. There is no test that a ship held at sea by a pending pirate event shows its popup and storm icon on load, then sails on once its wait is over. There is no test that the tutorial runs through its steps and ends in the done state. Tests for these behaviours are wanted so that regressions show up.

The existing month-end test plays "Clock Line", gives it a branch port, and advances past the month boundary. It then checks operation costs, fuel prices and that objNewReport is active. Nothing there exercises the user-news feed, even though the month rollover is probably where the client pulls Game.World.UserNews into g.gl.UserNews and shows the first item in textUserNews. I will seed two entries with NewsIdx 2 before the rollover. One is from "Rival Line" with Arg0 40 and one is from the player's own "Clock Line" with Arg0 41. I will then assert that the ticker reads "Rival Line opened a branch in " plus the name of port 40 and a full stop, and that g.gl.UserNews holds exactly one item. Those two checks pin down both the text template and the rule that the player's own news is filtered out.

For the pirate event I need a ship that is already in the event state when the game loads, not one that reaches it by chance. The simplest way is to register "Storm Line", wait for CreditBonusVC so the account exists, then build a sailing ship with the Sailing helper. I set Status 4, EventType 3, EventArg0 3000000 and EventPeriod 200, add the ship to the company on the server side, and call Game.Restart. Driving a live voyage until pirates happen to strike would be random and slow, so I do not do that. After the restart, EventVC should appear with the pirates message. That message names Sea Lark, the name of port 40 and "$3,000,000", which also pins the thousands formatting.

A small StormIcons helper counts "prefabStormIcon(Clone)" transforms under g.gm_mgr. It should read 1 while the event is pending. After OnClose, the ship should move to status 5 with event_time equal to the current time plus 200 seconds, computed through DateFunc.addSecToDate so the date arithmetic matches the client's own. Then I unpause and raise the game speed twice so the wait ends within the 6-second budget. I run until status returns to 1, step one more frame so the icon can be removed, and expect zero icons and no Player.Errors. That frame matters because the icon is probably cleaned up on the frame after the status change.

The tutorial test has the same setup: register, wait for CreditBonusVC, set TutorialDone to false on the server, and restart. I wait for g.tutorial_mgr to exist and step one frame so the first message is drawn. It should read "Welcome! Open the shipyard to order your first ship." Ten calls to updateNextTutorial should land on TutorialIdx 64 with TutorialOn still true, which is the last step. One more call, followed by a frame, should switch TutorialOn off, set TutorialDone, and destroy the manager so g.tutorial_mgr is null. That extra step is the edge case I care most about, because the tutorial ending is where a stale manager or flag could survive.

No production code needs to change for this. Everything goes through hooks the test fixtures already expose, such as Company(), Sailing(), Game.Restart and Player.Frame. I still need to confirm that Sailing() names its ship Sea Lark and routes it to port 40, since both appear in the expected message.